In the BPMN importer, after the spreadsheet tab window has been opened and then closed, clicking the tab again should open a fresh visible window. It should not report that the tab is already active. Users need to be able to reopen the tab after closing it.

The existing test clicks the tab once and expects a page per diagram. It then clicks again and expects the BPMN_SPREADSHEET_TAB_IS_ACTIVE message. It never closes the window. The problem is probably that the add-in keeps a reference to the tab window, or some "is open" flag, that outlives the form. After the user closes it, the next click still finds the stale instance and reports it as active instead of creating a new one. The cleanest fix is probably to clear that state when the form closes, or to check whether the stored form is disposed or invisible, rather than searching for it by name each time. Which one applies depends on the add-in code, which I still need to look at.

The test extends the existing scenario. After the "already active" message, it calls window.Close() and clicks the tab once more. It asserts that this click returns no messages. It then asserts that Application.OpenForms holds exactly one form whose Text equals Tab and which is visible. That pins down two things: no duplicate visible form remains, and no spurious "active" message appears.